When the missile guide is locked and told to fire, one launch can fire both barrels at once instead of one. Left and right barrels should alternate, with exactly one barrel firing per launch command. This affects both the plain fire path and the locked voice-reply path. Right now a single command can use up both missiles.

Once nextFireTime has passed, the fire handling checks two separate conditions one after the other. The first runs when only L is set; the second runs when only R is set. The first branch fires drL, swaps the pair and clears fire and lockon. After that swap the state is !L && R, so the very next if is true in the same frame and drR fires too. The locked branch that also resets nocandovoice and rogervoice has the same pair of independent ifs, so it double-fires the same way. The cause is the missing else, not the swap, so I make the second check an else if in both places and leave the branch bodies alone. Each launch then takes one branch.

I also update the comments so they say one launch fires one barrel. A test should lock a live target, issue a single fire, and assert that only one barrel fired and that L and R flipped. After the cooldown, a second lock and fire should fire the other barrel, leaving one shot on each side.